The replication partner's `ReadLogHourStartItemsAsync` refers to `HourStartItem` by its bare name through a blanket namespace import. That is fragile and probably clashes with a same-named type elsewhere. I want the method to name `ILog`'s `HourStartItem` unambiguously, so it keeps matching `IReplicationPartner` and the build stays clean.

Right now this file imports `GaldeLio.MyriadDatabaseCore6.ILog` as a whole and declares `ReadLogHourStartItemsAsync` as returning `ObjectResult(Of List(Of HourStartItem))`. It simply forwards to `_ResClient.ReadLogHourStartItemsAsync` with the bounds as given. The file also imports `MyriadDatabaseCore6`, `Schedule` and `Schedule.Storage`, so a bare `HourStartItem` probably resolves ambiguously, or risks doing so. I'd rather not depend on import order. I will drop the `ILog` import and write `ILog.HourStartItem`. That resolves through the existing `MyriadDatabaseCore6` import, so I don't need an alias, and it reads the same as the other call sites.

The signature has to stay identical to `IReplicationPartner`, so the interface, `MyriadDatabaseReplicationPartner` and `ILogSr` get the same qualification in step. I still need to check whether anything else in this file used a member of the `ILog` namespace unqualified, because removing the import would break it.

Behaviour does not change: the bounds are still passed through untouched and nothing is converted to UTC. The real test is that the solution compiles with the `Implements` clause matching. A forwarding check can confirm the client's list comes back as-is.